Calls to the app's custom message box are written three different ways across the MainWindow partial files. The customer-management code uses a partially qualified `UI.AppMessageBox`, other parts spell out `Eta.Desktop.UI.AppMessageBox` in full, and the remaining code uses the plain name. This makes the code noisy and harder to search, and it makes the partials look as if they depend on different dialog types. Every partial that shows these dialogs should refer to the message box the same plain way. All dialog text, buttons, icons and Yes/No behaviour must stay exactly as they are.

The customer-management part of `MainWindow` shows its errors, confirmations and success notices through `UI.AppMessageBox.Show`. This covers the load failure when retrieving customers, add and add-and-select, edit, the two delete confirmations (one when the customer appears on earlier documents and one when they do not), the delete notice, and the CSV export messages. The `UI.` prefix only resolves because the class sits inside the `Eta.Desktop` namespace, so `UI` is looked up relative to it. Sibling partials reach the same type as `Eta.Desktop.UI.AppMessageBox`. The call is the same everywhere, but it is written in three styles.

The cleanup I want is to give each partial that uses the dialog a `using Eta.Desktop.UI;` directive and write plain `AppMessageBox.Show`. In the ERP invoice, bulk receipt and demo-data cleanup partials, that means adding the directive and dropping the full namespace from each call. In the customer partial it means dropping the `UI.` prefix. I still need to check whether this file already imports `Eta.Desktop.UI`. If it does not, the directive has to go in here too, or the shortened calls will not compile.

I considered putting a single `global using Eta.Desktop.UI;` in the project instead of editing each file. It would work, but the project appears to list its imports per file, and a global import hides where a type comes from. Adding the directive next to the existing `System.Windows` and `Eta.Domain` imports fits what is already there. I also considered a type alias such as `using Msg = Eta.Desktop.UI.AppMessageBox`, but that adds a third name for the same thing, which is the problem I am trying to remove.

The main risk with shortening names is ambiguity. If another imported namespace also declares an `AppMessageBox`, the plain name will fail to compile instead of quietly binding to the wrong type. I should check that before and after building. The WPF `MessageBox` has a different name, so `System.Windows` does not conflict. `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` still come from `System.Windows`, and `AppMessageBox.Show` keeps the same signature. That means the delete guards that compare against `MessageBoxResult.Yes`, and the export flow that asks whether to open the file, behave exactly as before. No message strings, titles, button sets or icons change. The Arabic text, including the multi-line delete warning with its count of previous invoices, stays as written.

Other partials that I am not editing here may still use a qualified form. Once this is done, I should search the whole desktop project for `UI.AppMessageBox` and `Eta.Desktop.UI.AppMessageBox` and bring any leftovers into line. Otherwise the inconsistency just moves somewhere else.

Because this is a naming-only change, the real check is that the project still compiles and that every dialog is unchanged. A useful safeguard would be a check, in a test or a build script, that no qualified `AppMessageBox` references remain in the desktop sources, so the style does not drift back. Beyond that, the customer add, edit, delete and export flows should still show the same dialogs and still respond to Yes and No as before. That can be confirmed by running through those screens once.